The entity animator service keeps a reference to the service locator and looks up the Animator lazily through a public property. It should instead work like the other locator-aware services: find the entity's Animator once, when the locator is registered. Attack and defence inputs must still reach the Animator, and entities without one must still work.

Right now AnimatorService stores the IServiceLocator in RegisterLocator. Its public Animator getter resolves the root object's Animator on first use and caches it. That getter guards against a missing locator and against a null root. SetBool reads through the getter and skips the call when nothing is found. Holding the locator only for one deferred lookup is extra state. The waypoint service now resolves its root transform directly in RegisterLocator, so I'll use the same eager pattern here: look up Entity, take RootObject(), and cache GetComponentInChildren<Animator>() in the field.

Dropping the public property means I need to check for callers elsewhere. The lookup also no longer guards against a null root, so I need to be sure every entity has its root object by the time the locator is registered. An Animator can still be absent, so SetBool keeps its null check on the field. Tests should show that AttackControl and DefenceControl inputs set the Animator bools on an entity that has an Animator. They should also show that an entity without one resolves its services without errors.